Telemetry channel lookups for temperature sensors, level sensors and inputs pass bare byte codes (30, 0x6A, 0x65, 0x66) as the input group. It is unclear what each number means, and the codes are easy to mistype across the several places that must agree. The group should be named in these calls, with no change in behaviour.

Today this control calls TelemetryChannelIndexGet with a literal 30 in two places: when resetting the channel and filter of removed temperature sensors, and when reporting the selected sensor through CallbackTelemetrySelectionChanged. A comment has to explain that 30 is the temperature-sensor channel type. The same 30 sits in the per-sensor view model's getter and setter. The level-sensor code and the input mapping in the configurator use 0x6A, 0x65 and 0x66 in the same way. If one site drifted, add and remove would silently stop matching each other.

I want one set of named values for the input groups on BlockSibTelem2, an InputGroup enum with Ds18, Lls, Ins1 and Ins2. Every call site casts it to byte, so the TelemetryChannelIndexGet and TelemetryChannelIndexSet signatures stay as they are and nothing else has to change. The members must carry exactly the old numbers. A test should check that Ds18 is 30, Lls is 0x6A, Ins2 is 0x65 and Ins1 is 0x66, and that lookups return the same indices as before.